HudTitleTips and HudTips each carry their own copy of the same tip-playing logic. That logic shows one tip at a time, times it in unscaled time so it still runs while combat is paused, hides it when time is up, fires its callback, and then shows the next queued tip. Because the two copies are separate, a fix or tweak to one can quietly drift from the other. I want both HUDs to share one implementation of this behaviour. What each HUD shows and how PlayTitleTip and PlayTip behave for callers must not change.

Today HudTitleTips holds a list of waiting TitleTipInfo entries, a _curTip and a _remainTime. PlayTitleTip builds a tip that carries the duration and callback. If queue is set and a tip is already showing, the new tip waits in the list. Otherwise it replaces the current one straight away. Update counts _remainTime down by Time.unscaledDeltaTime. When the time runs out it clears the labels, hides TipRoot, calls the callback and pops the next waiting tip. HudTips does the same thing with a different payload, a Vector3 position instead of an item id. The only real differences between the two are what gets drawn and how it gets cleared.

So I'll pull the timing and queueing into a small generic queue class that takes a show action for a tip and a parameterless hide action. The two HUDs keep their own _showTip and gain a _hideTip, and each tip class shrinks to display data only, since duration and callback move into the queue's own entry. Subclassing a shared base HUD is the other option the code suggests, but these are HudBase subclasses with different fields, and composition keeps the shared part independent of the UI. The queue is created lazily through a property. Init can run before any field setup I'd rely on, and the show and hide delegates bind to instance methods, which can't be referenced from a field initializer.

The edge cases need to come through unchanged. A non-queued play while a tip is showing replaces it immediately, and the replaced tip's callback never fires, which matches the current code. The callback must run after the hide and before the next tip starts, in the same order as the current code. Init checks Showing rather than _curTip before deactivating TipRoot. Update must still call base.Update first.

Other parts of the project are also being tidied into shared bases, such as AI behaviours built on timed and move-to bases, but that is separate work. For tests, I'd check that queued tips appear one after another in order, that each callback fires exactly once after its own hide, that an immediate play replaces the current tip without invoking its callback, and that timing advances with unscaled delta while timeScale is zero.